Comments on news articles do not work at all. Every comment operation in the data layer still throws NotImplementedException. That covers adding a comment or reply, counting and listing an article's comments as a flat list or as a thread, and looking up, editing, deleting or voting on a comment. Visitors cannot leave comments, and editors cannot moderate them. Article comments should be stored and shown with threaded replies, honouring the sort order and the portal scope. Administrators should be able to reply, edit, vote on and delete comments.

Today the data-access class holds placeholders for the whole comment feature: AddNewComment, GetnumberOfCommentsByArticle, GetComments, GetCommentsbyArticleID, GetNumberOfCommentsByArticle, GetNumberOfParentCommentsByArticle, SelectCommentAuthor, DeleteComment, UpdateComment and AddCommentVote. Each one throws. CommentsDb.GetCommentById throws as well, so any page that touches comments fails. The class is partial, so I want to move these methods out into their own partial file against the LanraVexNews_Comments table. That keeps comments separate from the article and toolbar stubs, which stay here, including EditArticleApproveState.

When inserting, I resolve the parent with a subquery on CommentID. A parentId that matches no comment then stores NULL, and the row becomes top-level. ReplayLevel is the parent's level plus one, or 0 when there is no parent. The id comes back through last_insert_rowid(). Lists hold only approved comments for the article, scoped by PortalID unless allPortals is set. They run newest first, or oldest first when the sorting order is 1. The last argument becomes a count, where 0 means all. The flat list applies it as a LIMIT, with -1 standing for no limit. The threaded list reads everything and then walks replies depth first under each top-level comment, so the count limits top-level comments only. I probably have to check that callers passing a start index still behave. GetCommentById reads straight from the same table through DataConnection.ExecuteTable.

Tests should use a site with a second registered user, a visitor posting a comment, and an administrator replying, editing, voting and deleting. They should check the rendered level, author and text of each comment.